The enemy stats panel test only checks the health bar fill after scheduled damage. It never checks that the lives text or the resistance text shows real sheet wording. A missing text row would show the raw key and still pass. The test should catch that.

Right now the fight test deals 5 scheduled damage to the enemy and asserts that Level3/Health has a fill of 15/20. Level3/Lifes and Level3/Resistance also sit in that panel, and nothing checks them. Those texts come from template keys. If a key has no row, the lookup probably returns the key itself, so a check that builds its expected string with the same lookup passes either way. The other test files are moving to a shared RowText helper, which asserts that the text differs from the key. I'll use that helper here too.

For lifes, I compare against the formatted enemy_lifes_template with 15 and 20. I also assert that the string contains "15" and "20", in case the template drops its placeholders. For resistance, I compare against enemy_resistance_template formatted with the "none" text, since this enemy probably has no resistance.